The controllers carry `using` directives for namespaces they no longer use, such as IxlaBex.*, GST return modules and the EWayBill authenticate models. They also spell the list-item type `FControls.IDName` in full everywhere. The imports should be trimmed to what the code actually uses, and `IDName` should be referenced by its simple name. Behaviour must stay exactly the same, including the JSON null result for an unrecognized `rbvalue`.

This controller imports IxlaBex, IxlaBex.General, IxlaBex.GST, IxlaBex.Masters and Focus.GSTN.API.Models.Authenticate. Nothing I am touching here refers to them. The two JSON actions that build the account/product display list, including `GetCustomerAndProductsLst`, declare `List<FControls.IDName> lstDisplaydata = null`. When `rbvalue` is empty or is neither "Account" nor "Product", the value stays null. The client then gets JSON null, not an empty array, and that behaviour must not change. The same long-form type name and other dead imports show up across the sibling controllers, so I am cleaning them all in one pass.

Switching to the bare `IDName` relies on some remaining `using` bringing `IDName` into scope. That is probably FControls where it is already imported, or one of the DataStructs namespaces. I still need to confirm that this file resolves it after the IxlaBex imports go, and that the name is not ambiguous across the namespaces that remain. The BL methods that return these lists have to hand back the same type. The real test is a clean build with no ambiguity errors. It is also worth a quick check that an empty or unknown `rbvalue` still serializes as null.